The settings dialog tests change the program's global state: xmlSettings and the process-wide default web proxy. The comment on the class says they must run one at a time. But the class is in its own test collection, while other tests that probably touch the same globals use another collection name. The test runner can therefore run them in parallel, and the tests can break each other at random. These tests should be grouped with the other global-state tests so they never overlap. The file's imports should also be tidied so nothing unused or ambiguous is left.

SettingsTests is marked with a Collection attribute named "RSSAggregator globals". xUnit serializes tests only inside one collection and runs separate collections in parallel. So this naming matters. These tests load a copy of Settings.rssa into the global xmlSettings. One test also sets Net.WebRequest.DefaultWebProxy to Nothing and checks it afterwards. If other test classes that touch those globals use a different collection name, the protection is lost. I believe the other global-state classes use "Aggregator", but I still need to check that. The fix is to put this class under that same name. A new collection definition, or turning off parallelism for the whole assembly, would also work. Joining the existing name is the smallest change, and it keeps unrelated test classes free to run in parallel.

The second part is the imports. System.ComponentModel looks unused here. System.Net is used only by the proxy test and the FreePort helper. I will drop both imports and write those types as Net.HttpListener, Net.HttpListenerContext, Net.WebRequest, Net.WebProxy, Net.Sockets.TcpListener, Net.IPAddress and Net.IPEndPoint. This keeps the file's namespace surface small. It also probably avoids clashes with names brought in by Imports RSSAggregator. The "Net." prefix resolves through the System namespace, which VB imports at project level. I need to confirm that the test project keeps that default.

Behavior should not change. The listener still serves one local RSS body with the title "Local feed". The proxy settings still point at a free loopback port with Use set to "3". The Finally block still resets the default proxy and closes the listener and the form. FreePort still binds to port 0 on loopback and reads the port it was given.

Checks: the project must build with the imports gone. SettingsTests must show up in the same collection as the other classes that touch xmlSettings. The existing assertions stay as they are: UpdateChannelSettings returns true, the channel title is stored, and DefaultWebProxy becomes a Net.WebProxy. If these tests stop failing now and then when run with the full suite, that shows the serialization works.